The S2Pay integration code and the S2Pay enums no longer agree on names. Payment types, order types and order statuses are referred to by several inconsistent names. Examples are Pix, Transf and Gryncash for payment types, Compra, Venda and Devolucao for order types, and Iniciado, PAE and EmPagamento for statuses. The S2Pay, MyCredit and Mamba models and the pin-pad control each use their own set.

All of these callers should use the single, consistent vocabulary that the enum now defines. The project should build again, and every flow should behave as it did before: creating orders, refunds, payment lookups and the waiting-screen texts.

In the S2Pay model, several members are compared or passed using the old names. DisplayName branches on TpTransacaoPagamento.Pix to show a fixed QR-code instruction with no cancel button. Its status switch enables the cancel button only for IndStatusPedido.Iniciado, shows the "Processando..." text for EmPagamento, and leaves the lists empty for any status outside its four cases. The title and the cancel-confirmation text show "GrynCash" for TpTransacaoPagamento.Transf. Order creation sends TpTransacaoPedido.Compra with status Iniciado. The refund paths send Estorno with Iniciado. BuscarPagamento chooses between Estorno and Compra.

Other callers name the same concepts differently. The MyCredit model also uses Compra and Iniciado. The Mamba model uses PAE for its waiting status and Venda and Devolucao for lookups. The pin-pad control switches on Gryncash, Pix, ZipLine and MercadoPago. That is two names for a purchase order, two for a refund, and two for the pending state. This is the root of the problem: the enum now has one name per concept, and these references no longer compile against it.

I am updating every reference to the consolidated names. Pix becomes S2Pay_PIX, and both Transf and Gryncash become GrynCash. Compra and Venda become Pagamento, and Devolucao becomes Estorno. Iniciado and PAE become Pendente, and EmPagamento becomes Processando. In the control, ZipLine becomes MyCredit and MercadoPago becomes Mercado_Pago_Pix. I am not adding obsolete aliases on the enum to keep the old callers building. Aliases would keep the split vocabulary alive, which is exactly what makes one flow say Compra and another say Venda for the same order. The comments that quote the old names also need updating so they stay accurate. That covers the cancel-button note, the GrynCash branch note, the refund description in MyCredit, and the Mamba summaries.

The edge cases are mostly about switches. When two old names collapse into one member, any switch that had separate cases for both would get duplicate labels. I should check each switch on these enums. The S2Pay status switch stays fine because Pendente and Processando are distinct cases. The pin-pad switch keeps Mercado_Pago_Pix and S2Pay sharing one branch. I also need to confirm that the renamed members keep the numeric or serialized values the API expects. If values shifted, CriarPreferencia and ConsultarPagamentos would quietly send different codes. Transf deserves a specific check. It probably means the same payment type the control called Gryncash, since both display the GrynCash brand, but the project needs a look to be sure nothing else relied on Transf meaning something different.

Beyond the files I am touching, anything else that names the old members has to move as well. That includes the Mamba model's closing summary and its order creation, the pin-pad linking call that passes IndStatusPedido.Aproved, and any persisted or configured values that map to these enums. The compiler will catch most of it, but string-based mappings would not be caught, so they need a search.

A test should pin down the behaviour that must not change. DisplayName for S2Pay_PIX should return the fixed instruction with no cancel button. Pendente should enable the cancel button and show "Aguardando PinPad". Processando should show "Processando..." without a cancel button. The GrynCash type should produce the GrynCash title and confirmation text, while other types fall back to S2Pay. Order creation should send Pagamento with Pendente. Refunds should send Estorno with Pendente. BuscarPagamento should query Estorno or Pagamento depending on its flag.